Every interaction step stores its interaction widget in a base-class field with the unclear name `pfy`. That name says nothing about what the field holds, which makes the step classes harder to read and maintain. The field should have a descriptive name, and every step should use it consistently.

In this step, InitWidget assigns the result of AddWidget<Interaction_0x8d1d_Widget>(_interactionTrans) to the inherited field `pfy`, then casts it into `_iw` for typed access. InitPageItem passes `pfy.PageItems` in the page-items-configuration notification. The name `pfy` gives no hint that it is the step's interaction widget. I'm renaming it to `_interactionWidget`, which matches the existing `_interactionTrans` naming. Adding a second, better-named field or property beside it would leave two names for one object, so a straight rename is cleaner. The field is probably declared in the shared base step class. That declaration has to change too, along with every other step that assigns or reads `pfy`, including 0x7535, 0x53cd, 0x591a, 0x672c, 0x4e0b, 0x672b, 0x9a6c and 0x5988.

Behaviour should not change. The same widget is stored, the cast to `_iw` still works, and the same PageItems go out with the notification. Because the field is inherited, any step I miss will fail to compile, so the compiler catches stragglers. I still need to search the project for other uses of `pfy` outside InitWidget and InitPageItem, such as in the base class itself. A test only needs to confirm the project builds and that a step still sends its page items after InitWidget.